While one product upgrade is timing, the upgrades dialog still appears to let the player start a second upgrade on another product. It should refuse: no gold taken, no count raised. The running upgrade should also survive a game restart and still finish afterwards.

The upgrade test buys product 0's upgrade with ButtonUpgrade(0) and checks that totalGold drops to 3000 - 211. Then it waits for the timer. What happens if product 1 is pressed in the meantime is never tested. I need to check whether UpgradesInfor charges for a second upgrade and starts another timer, or whether it blocks it. The rule I want is one upgrade at a time. Any guard should probably key off the same saved timer that drives imgTimeUpgrade, so it also holds once the scene reloads, not just in memory.

The test should press ButtonUpgrade(1) while product 0 is pending. It should assert that totalGold is still 3000 - 211 and that count[1] is still 0. Then it restarts the scene. After a restart the old references are stale, so I fetch TableController, GameController, table0 and UpgradesInfor again and reopen the dialog with OnDialogUpgradeProduct. The existing checks then run: after one second count[0] is 1 and imgTimeUpgrade is active. That shows the pending upgrade was kept across the restart.